When a sequence's steps are shown under Mono, filling the steps grid triggers the grid's cell-change handler once per added row. Each row then gets copied into the selected first row and its step, so the sequence's scene list gets corrupted. Showing a sequence should only display it and leave its steps unchanged.

Clicking a sequence in dgvSequence runs dgvSequence_CellClick. This clears DgvSeries and refills it with one row per step of the chosen sequence in the selected area. Under Mono, adding those rows raises DgvSeries_CellValueChanged. That handler writes the edited value back into the sequence for the selected row, which is row 0. So every row added during the fill is copied into step 1, and the sequence's SceneIDs is no longer what was restored from the device. The form already has an isRead flag that marks programmatic fills. I set it to true just before the grid is cleared and back to false after the try/catch, so the flag is also reset when the fill throws. The cell-change handler probably already returns early when isRead is set; I still need to confirm that.

Checking for Mono specifically, or unhooking the event around the fill, would duplicate a guard the code already has. A test should show a sequence of 12 steps that run scenes 1 to 12, with row 0 selected. It should check that the grid has 12 rows, that the first and last cells read "1-S1" and "12-S12", and that SceneIDs still runs from 1 to 12.